The AQS12 piece can only extract projected points from a dense point cloud over the whole lattice. The base class offers an AOI overload, but this class does not supply a working one. Users need to restrict extraction to a region of the cloud, matching what the range-map path offers.

Today the whole-lattice overload builds a Rect from the cloud's size and forwards to ExtractProjectedPointsFromPiece(cloud, Rect), which is meant to be the base class's AOI overload. This class has no override of it that calls the native routine for a restricted area. So I override that method here. It checks for a null cloud, allocates twelve Point3Dd values (one per face), pins the array and passes it to CVMetricLib.AQS12ExtractProjectedPointsFromDensePointCloudRect along with the cloud handle, the AOI's Left/Top/Right/Bottom and this object's Handle. A negative result becomes a CvbException. This matches the range-map counterpart, which does the same through AQS12ExtractProjectedPointsFromRangeMapRect.

The native import has to exist in CVMetricLib with this signature, which still needs a check. I don't clamp the AOI, so out-of-bounds regions are left to the native error code. Tests should cover a null cloud throwing ArgumentNullException, the full-lattice AOI matching the existing overload, and a small AOI still returning twelve points.